There are two separate `EventType` enums: one in the workflow events namespace and one in the common types (`SOLDEVO.Briefcase.Common.AdditionalTypes`). Code comparing against `EventType.Default` or sharing event kinds with common code can't use the local copy consistently. The workflow side should use the single common enum. Forwarding also needs an explicit "no forwarding" value.

Today this file declares its own `EventType` with positional values: Forward, ResProject, Visa, Sign, InitiativeResolutionDocument and Blank. Its own comments warn that reordering or inserting shifts stored numbers. The common `SOLDEVO.Briefcase.Common.AdditionalTypes.EventType` is already used by new types like the collision info, and the notify item and the export-passport event import its namespace. While the local enum exists, their `EventType` still resolves to it. The folder-lookup helper compares against `EventType.Default`, which the local enum lacks. Keeping two enums forces conversions and invites mismatched numbers. So I'm deleting the local one and leaving a short comment pointing to the common one, rather than mapping between them. The `System.ComponentModel`, Delo API, domain-model and exception usings only served that enum, so they go too.

Every `Types.Events.EventType` reference has to be repointed, including the helpers that test Sign, Visa, ResProject and Default. I still need to check whether any event type was persisted or sent as a number: the common enum's values probably differ from the old positions. I'm adding `ForwardType.None` after `Resolution`, so existing forward values stay unchanged. Tests should confirm the project-versus-document folder choice for Sign, Visa and ResProject events, and how `None` forwards are handled.